The collection "create new member" methods name their freshly created object `ou`, a name that is unclear and looks copied from another entity. Readers of Project and ProjectUserSetting creation code get confused. Give the local a neutral, consistent name across these collections, with no change in behaviour.

In the Project collection's create method, when the collection is not read-only, it asks `this.Root().Factory.CreateProject(id, this, IsReadOnly)` for a new object. If that is non-null, it calls `InitStatus` with `EObjectStatus.New` and true, then `PostInitialize`, then `AddMemberToCollection`, and returns it through `res`. The local holding it is called `ou`, and what the name stands for is unclear. The ProjectUserSetting collection uses the same name in the same pattern. I rename it to `obj` in both places so the generic template reads the same everywhere. Other collections probably use the same pattern and still need a look.

The rename is purely local. The null check, the order of `InitStatus`, `PostInitialize` and `AddMemberToCollection`, the read-only branch, and, for ProjectUserSetting, the `IDProjectOrModel` assignment before `PostInitialize` all stay exactly as they are. No test needs to change. Existing tests should still show that a new member comes back with New status and ends up in the collection, and that a read-only collection does not take the creating branch.